The settings tests leave part of the support screen's behaviour unchecked. Today they only confirm that clearing local photos deletes job photos and keeps the profile picture. The support screen also has a command to clear the Google Maps cache, and nothing checks that it confirms to the user or that the cached map data actually goes away. The class summary should also say why job 88 has no test here.

Today the test opens the support item (MenuItems[4]) after logging in. It seeds a Photos folder with 5.jpg as a job photo and 6.jpg as the profile picture, then runs ClearLocalPhotosCommand and answers OK. It asserts three things: the "Photos have been cleared." alert appears, 5.jpg is gone, and 6.jpg survives. The Google Maps cache command on the same screen is never run, so a regression there would slip through.

I want to extend this test rather than add a separate one, since both commands sit on the same screen and share the login and menu setup. To make the map cache command have something to delete, I'll create a ZoomTables.data file under com.normetix.droid/files in the app folder. That is probably where the Android build keeps its Maps tile cache, but I need to check it against the path the clear command actually targets. The script will run ClearGoogleMapsCacheCommand, answer OK, then do the photo clearing as before. The test will assert the "Google Maps cache has been cleared." alert and that the file no longer exists. The photo assertions stay as they are, which also checks that clearing the map cache doesn't remove the profile picture. The test name changes to cover both behaviours.

The class summary lists jobs 85-87 and 89-91. I'll note there that 88, AutoPilot and CoPilot, is iOS only, so the gap in the numbering is explained rather than looking like a missing test.